The user-data test clicks the full name in the main window's status bar, but it only fires that item's own click. A real mouse click also goes through the status bar's ItemClicked handler, which redraws the session: user, year and full name. That path is never exercised, so a broken status bar after editing user data would go unnoticed. The test should click the way a mouse does and check all three session fields afterwards.

Right now the test opens the user-data dialog through MenuComprobantesTests.Clic("nom_completo") and then checks only the text of the stb item "nom_completo". That helper probably triggers just the item's Click. In the real program the click comes from the ToolStrip's mouse-up, which raises ItemClicked on the bar first and then the item's Click. ItemClicked is what rewrites usuario, año and nom_completo, so the current test misses it.

Sending real pointer input won't work: the main window is hidden and tracks no pointer. Calling the ItemClicked handler directly would skip the wiring I want to cover. So I'll do what Mono's ToolStrip.OnMouseUp expects. I'll set its private mouse_currently_over field to Mdi.nom_completo by reflection, invoke OnMouseUp with a left-button MouseEventArgs through Ui.Invoke, and pump for 200 ms so the dialog opens and its OnForm callback runs. This ties the test to a Mono field name, which is acceptable because that is the runtime these tests target. I'll note it in a comment.

The test should then check that .usuario.Text, .año.Text and .nom_completo.Text are "admin", "Año: 2026" and "ADMINISTRADOR CONTABLE". The existing checks on the mismatch message and the stored nom_completo stay as they are. Separately, these test files each carry their own Imports System.Windows.Forms. That import is probably moving to project level, which I'll confirm before dropping the per-file lines.